The Chroma Apps panel has three problems. After it is unloaded and shown again, the old view model is still in use, but the SDK client it depends on has been disposed, so the app list can be stale or fail to load. Enabling or disabling an app looks up the stored entry by title, so when two apps share a title the wrong entry can be changed. Pressing a text label inside the view-options popup leaves the popup open instead of closing it like other clicks. Reloading should give a fresh, working list, toggles should change the right app, and label clicks should behave like other popup clicks.

Right now `ChromaAppsControl_Unloaded` disposes `chromaSDKClient` and sets it to null. `ReInitializeVariables`, which runs on every Loaded, builds a new client but only creates `ObjChromaAppsVM` when it is null. The doc comment says the view model is created once on purpose, so that DataContext and the `ChromaAppsLoaded` subscription survive an unload and reload. The result is that after a reload the control holds a new client, while the view model it kept was set up alongside the one just disposed. The view model works through that client and is itself disposable, but nothing ever disposes it, so it outlives the client it depends on.

I want the view model's lifetime to match the client's. On Unloaded I dispose `ObjChromaAppsVM` first, then the client. In `ReInitializeVariables`, whenever a new client is created, I also clear `ObjChromaAppsVM` so the existing branch builds a new one and sets DataContext and the subscription again. I considered keeping the old view model and passing it the new client. That would mean reaching into its state after it has been disposed, and rebuilding it is cleaner. A new view model starts with an empty list, so Loaded has to fill it. Loaded works out before reinitializing whether this is a reload: the client is null and a view model already exists. If it is, Loaded awaits `InitilizeChromaApps` on the new instance, which makes the handler `async void`. Any exception thrown there goes to the dispatcher, so I need to check that `InitilizeChromaApps` handles its own failures. On the first Loaded no view model exists yet, so `reload` is false and that path works as before. A Loaded event without a previous Unloaded keeps the live client and sets `reload` to false, so nothing is rebuilt. I should also check whether the old view model's `ChromaAppsLoaded` handler needs to be removed, so the disposed instance does not keep the control referenced.

Because the view model's `Initialize` now keeps a client it already has rather than always creating one, I need to confirm which client the new instance ends up using. It should be the one the control just created, or at least one that has not been disposed.

In the popup click handling, the `TextBlock` branch sets `ignorePopupClick` from whether the Tag is "IsViewPopupElement", then returns straight away. The closing logic further down never runs, which is why a press on a button's text or a radio/check caption leaves the popup open. I will drop that early return so `TextBlock` sources fall through like the other cases. Whether the popup then closes probably depends on `ignorePopupClick`, so labels tagged as popup elements should still keep it open. I need to confirm that `viewOptions_Click` does not depend on the popup still being open when a label is pressed.

`DisableApp_MouseLeftButtonDown` already sends the new state to the SDK using `Id`, but it finds the matching `AllChromaApps` entry by `Title` with `FirstOrDefault`. With duplicate titles that can update the wrong entry, leaving the master list out of step with what the SDK was told. Matching on `Id` in both branches makes the local update agree with the SDK call. The behaviour where the displayed row stays visible until the filter is applied again is unchanged, and the doc comment should describe the Id lookup.

Tests should cover the following. Unloading and reloading the control should produce a new DataContext whose list is filled, and the old view model should be disposed. With two apps sharing a title, toggling one should change only the `AllChromaApps` entry with the same Id. Pressing an untagged TextBlock inside the popup should close it, and a tagged one should not.